After a web login, the login callback checks the Evritra ID against the local account. If the account lookup fails, that check still passes, because it ends up comparing the local user ID with itself. A failed lookup should make validation fail instead of silently succeeding.

In LoginCallbackHandle, the new LIDPRCWebData gets the local user ID from EvritraIDManager.Instance.GetUserID() and the local name as its starting values. GetAccountID replaces them only when the service returns matching elements. So when the lookup fails, UserID keeps the local ID, and ValidateEvritraID ends up comparing the local ID with itself, which always passes. The fix is to start UserID as string.Empty. If the lookup fails, the comparison then has nothing to match and validation fails as it should.

I keep UserName seeded from the local name, since the name does not appear to drive the comparison. I should still confirm that ValidateEvritraID compares only the ID and does not treat an empty value as a wildcard. The comments need to describe the new starting state. A test should check that validation fails when the account lookup returns no matching elements, and still passes when the service returns the matching ID.